EarSide values for "both ears" and "no ear" go by different names in different parts of the code: Binaural, BothSide, Undefined, NoSide, Unknown. This makes fallbacks and comparisons hard to follow and easy to get wrong. Every caller should use one consistent pair of names.

In this connection view model, the interaction contents for a combined view are stored in `interactionContentsPerSide` under `EarSide.Binaural`. When `Context.Parameters` is null, `_DisplayOnConnectSide` falls back to `EarSide.Undefined`. Elsewhere the same ideas are spelled `BothSide`, `NoSide` or `Unknown`. The firmware update view models and the HITest parameter fallbacks use those spellings. As the enum moves to one pair, `Both` and `None`, this file has to follow: `Binaural` becomes `Both` and `Undefined` becomes `None`. I am keeping the rest of the code as it is rather than adding aliases. Aliases would leave the ambiguity in place.

The meaning must not change. Any code that compares `_DisplayOnConnectSide` or looks up the dictionary by key must use the new names too. Stale comments still mention Undefined, Binaural or NoSide and probably need updating. The enum declaration and its serialized parameter values still need a look. A test should check that a null parameter collection yields `EarSide.None`. It should also check that the combined contents are found under `EarSide.Both`.